In 申报查询, a 代扣代缴 declaration is listed under the levy named on its sheet's first line, such as 资源税, instead of as a withholding report. It should be named 代扣代缴、代收代缴税款报告表. 通用申报 should keep its levy name, and both kinds should still be paid under the levies picked on their sheets.

Right now the 代扣代缴 branch copies declaredZsxm, the first `zsxm` node of the sheet, into ts_sb_sbxx.ZSXM_DM. TS_SB_SZMC then treats SZLB DKDJ the same as TS_JJGF: when ZSXM_DM parses as an int, it names the record by that levy. So a withholding record reads as an ordinary levy. I could fix only the naming function. But then withholding records would still store a levy code that nothing needs for naming, and the comment near declaredZsxm would still be wrong. So I'll stop filling ZSXM_DM for 代扣代缴, which leaves it as the empty string like other kinds. I'll also drop DKDJ from the TS_SB_SZMC condition, so the name falls back to SZLB.

The 申报划款 path probably reads levies from the sheet lines rather than from ZSXM_DM, but I still need to check that. The comments near declaredZsxm and in the 委托代征 branch also need correcting. The test should expect the names 代扣代缴、代收代缴税款报告表 and 其他收入, and still find 资源税 and 其他收入 among the paid levies.